The SQL parser cache lower-cases command text before using it as a key. As a result, commands that differ only in letter case, such as quoted identifiers or string literals, share one parsed result. Each distinct command text should get its own parser so that case-sensitive parts are parsed correctly.

Right now GetSqlParser builds its key with commandText.ToLower() and looks it up in _sqlParsers. So "SELECT 1" and "select 1" return the same cached SqlParser, and the comment on the field says this is intended. The trouble is that letter case in SQL text is not always cosmetic. A literal like 'Abc' and one like 'abc', or two quoted names that differ only in case, would hit the same cached parse. The second query would then silently run with the first query's values or names.

The simplest correct fix is to key on the exact commandText. I prefer this to normalising only the keywords, which would mean tokenising before the cache lookup and would defeat the point of the cache. The cost is extra cache entries for queries that differ only in keyword case, which is acceptable. I also need to update the comments on the field and in the method. A test should check that two texts differing only in case return different parser instances, and that an identical text still returns the cached one.